Serializing a row of cell values fails if any cell is DBNull or null, or if its type has no registered value serializer. The whole row is lost. Those cells should go out as an empty value or as plain text, so rows with missing or uncommon values still serialize.

Inside the loop over `items`, the code calls `GetType()` on every cell and passes the type to `SerializerRegistry.GetValueSerializer`. It then calls `SerializeValue` on whatever comes back. A null cell throws on `GetType()`. A DBNull cell, or a type with no registration, probably gets null back from the registry, so calling `SerializeValue` on it throws. Either way one awkward cell aborts the whole row.

I'll only ask the registry for a serializer when the cell is neither null nor DBNull, and I'll use it only if it is non-null. Otherwise `propVal` is an empty string for null or DBNull, or the cell's text via `Convert.ToString` with the existing `CultureInfo`. I'm not registering a DBNull serializer because that wouldn't cover null cells or unregistered types. The column byte handling afterwards stays as it is. Tests should cover a null cell, a DBNull cell, a cell of an unregistered type serialized with the culture, and a registered type whose output is unchanged.